The OPC UA client driver is incomplete. Tags can be read but not written. Closing the driver leaves the server session open. Every reconnect adds the device's groups again on top of the old ones. The data type of a tag is not taken from the actual value that was read, so tags can end up with the wrong type.

The driver should:
- disconnect on close;
- start from a clean group set on each connect;
- set each tag's type from the value the server returns;
- write a value to a node, with the tag address as the node id.

It should also follow the driver base's parameterless bulk-read signature, as the other drivers do.

Right now `Close` returns true without doing anything, so the `_opcUaClient` session stays open after the driver is stopped. `Connect` calls `ConnectServer` and then adds one entry per group to `myOPCUaGrouplist`, but it never clears that list first. After a reconnect the same groups are read twice. The fix is to call `Disconnect` in `Close` and to clear the list right after `ConnectServer`, before the early return for devices with no groups. That way a device whose groups went away also ends up with an empty list.

The type detection passes `value.GetType().Name` through `DataTypeHelper.ConvertOpcDaDataType2PS`. That is a name-based mapping written for OPC DA. Here `value` is probably a wrapper around the real reading, not the reading itself, so the name says nothing about the payload. I want to switch on `value.Value` directly against the CLR primitives (bool, the signed and unsigned integers, float, double, string). Anything else, including null, should keep the tag's current type. That way a bad or empty read does not churn the type and rebuild `tag.Value`. I'm making this a public static helper because the new OPC DA driver needs the same mapping and can call it. That is better than keeping two switch tables.

Writing goes through `Write2Device`. The base passes a non-generic `OperateResult` that really carries a typed `Content`, so I pull `Content` out by reflection, the same way the DDE driver does. The write uses `addrValue` as the `NodeId` and reports success from `WriteNode`'s return value. Any exception is logged and turned into a failed `OperateResult` carrying the message. I'm not converting the value to the node's declared type myself. The caller's typed content is sent as it is, so a type mismatch comes back as a server failure. That needs `HslCommunication` imported.

`BulkReadDevice` loses its `MyDevice` parameter to match the base class. The other callers and any remaining overrides still need a look to make sure they agree.

Tests should cover:
- the type mapping for each primitive, and that null or unknown values keep the old type;
- that two connects leave one entry per group;
- that a failing write returns `IsSuccess` false with the error message rather than throwing.